The recent-items module reaches the main window through the bare name frmMain, while the rest of the client is moving to the main form instance held in DranoTro.Forms.modForms. The bare name can bind to something other than that instance. The recent-folder list, the taskbar jump list, the work-order menu icon and opening a recent work order should all act on the same main window the application actually runs. Behaviour should otherwise stay as it is, so that recent items keep working in every environment the client now targets, including Mono.

Today every place in ModRecentItems that needs the main window uses the bare name frmMain. GetRecentFolders walks frmMain.WindowList_RecentFolders and keeps entries whose IndexOf is below 2. Both jump-list rebuilds pass frmMain.Handle to TaskBarProgressController.EnableDesktopClientJumpList, along with GetRecentItems() and GetRecentFolders(). The menu builder takes the work-order icon from frmMain.ImagingComponent.img16WorkOrder. mnu_OpenRecentItem calls frmMain.Open_WorkOrderItem with the Favorite's ItemID. All of these behave correctly only if frmMain resolves to the live main form instance.

The project keeps that instance in DranoTro.Forms.modForms.frmMain, and modService is being moved to that reference for GenerateListViewFieldNames. My guess is that the bare name can resolve, depending on imports and compiler, to the form's class or its default instance rather than the module variable. Under Mono that is likely to fail to compile, or to quietly use a different, never-shown form. Then the jump list would get the wrong handle, and opening a recent item would target a window the user cannot see.

I could add an Imports alias or rename the module variable, but either change reaches beyond this file and could change how other code binds. Writing out the full path DranoTro.Forms.modForms.frmMain at each use is plain and leaves no doubt, and it matches what modService does. So I am qualifying the member accesses and changing nothing else. The IndexOf check, the step that rebuilds the jump list even when recent items are disabled, and the access-key caption format all stay as they are.

One spot still needs a look. The guard at the top of GetRecentFolders, "If frmMain Is Nothing = False", still uses the bare name. If that resolves to something other than the modForms instance, the check and the loop beneath it test different objects. I need to confirm which symbol it binds to. More broadly, any other module that still uses the bare frmMain probably has the same problem and should be checked the same way.

A test should confirm that the handle passed to EnableDesktopClientJumpList is the handle of DranoTro.Forms.modForms.frmMain, both after a removal and after RecentItems_Add. It should also confirm that a recent-item menu entry carries that form's work-order image and its Favorite in Tag. Clicking the entry should call Open_WorkOrderItem on that same instance with the right ItemID. The existing folder behaviour also needs a check: a repeated folder whose first copy sits at index 0 or 1 should still be added again. Finally, the client should build and run under Mono without errors about resolving frmMain.